Network request handlers compare and set the response result with a bare literal 1 to mean "success". The meaning is hidden, and the same literal is scattered across many request classes. Success should be checked against the named success code from the response code table, so the intent is readable and defined in one place.

In bsNetReqSerialInput the response handler only adds the gifts from gain_items to the local gift box when header.result == 1 and the body and its gain_items are non-null. Each gift gets a fresh id through Gift.IncrementId and Gift.LastId. The literal 1 is the success code, but nothing says so. The same magic number appears in the offline paths of other requests, such as class change, gift delete and name change. I'll compare against Table.eResponseCodeTable.Success instead. The result field probably holds that enum type, or converts to it, since the other request classes assign it directly.

The condition's behaviour should not change: Success needs to have the same value as the old 1. I still need to confirm that in the table, or server results will be misread. The null guards on the body and gain_items stay as they are. Sibling request classes get the same replacement, so no bare 1 is left. A test should check that a successful serial input response still adds the gifts with ids numbered after the existing ones, and that a response that is not a success adds nothing.